When "download all" runs in the documents window, it always exports every row, even when the user has set the option to work only on the selected documents. It should follow that option, so the user gets just the documents they picked and not the whole case file.

Right now DownloadAll passes AllRows() to ExportRows, so the selectedOption radio button has no effect on that path. The export routine itself is fine. It counts the saved rows against all the rows it was given, reports missing ones, and opens the folder of the last saved file. So the fix belongs at the call site. I'll branch on selectedOption.Checked and pass CandidateRows() when it is set, or AllRows() otherwise. I'm reusing CandidateRows because it probably already holds the selection logic that other actions use, and that is better than filtering again here. While I'm in ExportRows, I'll also correct the comment above ShellOpen.Open. It should say that it opens the folder with the file selected, not just Explorer, which is more accurate across platforms.

One edge case: an empty selection with the option checked. Then ExportRows gets no rows, and the status should read 0 of 0 without opening any folder. The folder opening already guards on salvati.Count > 0, so that holds. A test should check that, with the option on, only the selected rows reach the download and appear in the status count.